In the particle editor there is currently no way to add a model to an emitter. Only particle groups can be created. A user who wants geometry from a ".alo" file attached to an emitter cannot get one into the tree at all. Choosing to add a model should ask for a name, add the model to the selected emitter, mark the emitter as modified, and show the new model in the emitter's tree, already selected. If no emitter is selected, nothing should happen.

Right now this partial of Form1 only handles a group's light, colour, opacity and scale plug-ins. Nothing creates a model renderable. The emitter side also wraps every renderable as a PEGroupWrapperClass, both in AddRenderable and when loading, so a model would be mistaken for a group. I'm fixing that by choosing the wrapper by kind, checking RefCountClass.Kind against alPGPModel.ModelKind. PEModelWrapperClass also needs a real GetName that reads the particle's Name. With those in place I can write AddModelMenuItem_Common here. It returns early when SelectedPrivateEmitter is null. For the name I reuse NewParticleGroupDialog, retitled "New Model" and prefilled with "Model", rather than building a new dialog. On OK it marks the emitter Modified, passes alPGPModel.Create(dialog.Name) to AddRenderable, builds the tree node and adds it under the emitter's node found through PEDataUIMapper, then selects it. A cancelled dialog leaves the emitter unmodified.

Node creation goes in its own helper, Make_Model_Tree_Node, so that file loading can probably reuse it. That still needs a look. The helper sets the MODEL icon for both the normal and selected image, checks the node, and maps the wrapper to the node. Selecting the node should bring up the model tab. Elsewhere the model tab's browse button and animation combo get their real handlers, and the tab control now resets to CommonTab when it swaps in ModelTab or PluginTab. A test should pin down that a model is added under the right emitter, carries the typed name, is selected, and that the emitter reports itself modified.